The order-screen tests cover adding dishes, combos and weighed items, but nothing covers modifying a dish with a special, such as an extra sauce that carries its own fee. A regression in that flow would go unnoticed: the special might not be saved against the order line, its method might be recorded wrongly, or its fee might not reach the order detail. I want a test that selects a dish already on the order, adds a priced special from a special category, saves the order, and checks that the special and its fee are stored correctly.

The test class builds its own menu data once, under the `Cat` prefix. It saves combo info and a weighed submenu item, then calls `CNN.LoadMenu()`. There are no special categories or specials in that data, so the extended menu's special panel has nothing test-owned to click. The first step is to seed a `spcat` row named "G1 Sauces" and a `special` row, "G1 Extra Sauce" priced at 0.75 in `p1`, both keyed by `Cat`. They have to be saved before `LoadMenu` so the form sees them. I am assuming `LoadMenu` or the form reads these tables, which I should confirm.

The flow depends on the current order line being selected. So I need a small helper that clicks the dish button for a given row in the "Pnlist" panel. I am assuming those buttons are named by their row index, which I should confirm in frmSetOrder. The helper should call `TestProgram.Pump()` afterwards, the same way the other interactions let the form update.

The test itself starts an order, adds G1D2 and selects line 0. It then opens the extended menu through `btExtMenu` and the specials view through `btspecial`, and clicks the "G1 Sauces" category button. Next it picks the "add" method with the `rtbAdd` radio button, and clicks the special's button inside `plsp`, found by its name matching `Cat`. Finding the special by name rather than by visible text avoids clashing with any other sauce entries in the real data. Finding the category by its text is acceptable because the "G1" prefix makes it unique to the test.

After `SaveOrder`, the test should check `specialdetails` for the new order id: `specialid` equals `Cat`, `methodid` is 1, and `subfee` is 0.75. I expect "add" to map to methodid 1, but I should confirm that against the form's code before relying on it. The test should also check that `orderdetails.Fee` for the order is 0.75, so the fee reaches the order line and not only the special record. G1D2 is the only dish, so `Rows[0]` is unambiguous in both queries.

One thing to watch: `StartOrder(3)` takes a table index. Because it differs from the other tests, an open order left by an earlier test should not get in the way. No production code needs to change; only test seeding and the helper are new.